The scripted-page test helper can only fill fields whose id ends with a given name. Builder tests need to type into inputs that have no useful id, such as a choice input inside the rendered settings panel. A missing field should fail clearly rather than silently. Script requests should also resolve relative URLs against the page actually loaded, so builder scripts reach the right server pages.

Today `Set` always builds an `[id$='name']` selector. That rules out fields reached through structure, such as an input inside `#objectRenderedSettings div[data-field-id]`. When nothing matches, `field` is null and the later type checks fail without saying why. I will pass the name through as a CSS selector when it contains a space, and otherwise keep the id-suffix rule so existing callers like `ddlDepartment` or `field-is-required` behave as before. A name with no space that is still a selector would be misread as an id suffix. That is acceptable for now, but worth remembering. Then I will assert that the field is not null, with a message naming what was looked for.

The scripted `open` resolves relative URLs against `ScriptedPage.Current.Document.Url`. Probably that does not reliably give the address the page was served from, for instance after a form post. Since every navigation already goes through `PerformRequestAsync`, I will record `request.Address.Href` there in a new `Address` field and resolve against that instead. One thing still needs a look: whether other requests pass through that requester, because they would overwrite `Address`. The builder test that adds a dropdown object, fills a choice through a nested selector and checks the rendered option exercises both paths.